The music enumerations now use shorter names that match notation terms. Examples are NORMAL_FERMATA instead of CROWN_M, TRILL_MARK instead of TREMBLEMENT, STRONG_ACCENT_UP instead of MARCATO, HEAVY_LIGHT and FORWARD without the long MUSIC_… prefixes, ALLA_BREVE, NON_ARPEGGIATE, and MusicPitchStep.UNKNOWN for a note without pitch. The MusicXML writer still refers to the old member names, so it no longer builds against the renamed enums. It needs to use the new names and keep producing exactly the same MusicXML output as before.

The writer sorts each decoration into one of four groups: fermatas, articulations, ornaments or technicals. It does this by comparing the symbol against fixed enum members. It also chooses barline, time signature, time modification, pitch and arpeggiate output by comparing against other enum members. Every one of those comparisons still uses the old names: CROWN_M/R/S, MARCATO, TREMBLEMENT, STOPPED_INS, MUSIC_BAR_STYLE_HEAVY_LIGHT, MUSIC_TIME_SIGNATURE_TYPE_*, MUSIC_TIME_MODIFICATION_TYPE_UNKNOWN, MUSIC_PITCH_STEP_REST and MUSIC_ARPEGGIATE_TYPE_*. Those members are gone, so nothing here compiles until each reference moves to its new name.

The fix is a one-to-one substitution. Each old member has to map to the new member that means the same thing musically. CROWN_M/R/S become NORMAL_FERMATA, ANGLED_FERMATA and SQUARE_FERMATA. MARCATO becomes STRONG_ACCENT_UP and TREMBLEMENT becomes TRILL_MARK. The time-signature branches become COMMON, ALLA_BREVE and NORMAL, where NORMAL is the branch that copies the top and bottom labels as text. The rest test on the pitch becomes MusicPitchStep.UNKNOWN, which the pitch data now documents as the step of a note without pitch. The arpeggiate NONE case becomes NON_ARPEGGIATE, which fits the <non-arpeggiate/> element it writes. I am deliberately not changing any logic. A cleaner idea would be to replace the enum-to-string lookups with switches. That is tempting, but it would widen a rename into a behaviour change, and the goal is identical output.

Renaming alone is not the whole risk. The writer indexes string tables by the numeric value of several enums: types by placement, styles by bar style, directions by repeat direction, symbols by time signature type, types by time modification type, and shapes by the fermata symbol minus NORMAL_FERMATA. That last subtraction only works if the three fermata members are still contiguous and in the order normal, angled, square. The shapes table assumes that order. I need to check the new decoration enum for this. If the rename also reordered members, the tables would silently produce the wrong strings. The arpeggiate invoker casts the native integer straight to MusicArpeggiateType, so those values have to match the native side as well.

Time modification needs a separate look. The rest invoker describes a native type of zero as "no modification", and any other native type is shifted down by one onto MusicTimeModificationType. The writer skips normal-type when the value equals UNKNOWN, so I should confirm that UNKNOWN still sits where the types table expects. The left-barline flag also matters: it depends on HEAVY_LIGHT combined with FORWARD while attributes are pending. That condition has to stay the same, because it decides whether the bar opens the measure or closes it.

Beyond this file, any other code that names the old members probably fails the same way and will need the same substitution. Callers in the samples or tests are the likely places, and they still need a look. The XML strings themselves must not change.

Tests should pin the output down rather than the names. I would check three things. First, each of the three fermatas writes its expected shape and the placement-derived type. Second, trill and strong-accent decorations land in ornaments and articulations respectively. Third, a forward heavy-light repeat after attribute changes is written on the left. Beyond those, common, cut and numeric time signatures should give 4/4, 2/2 and copied labels, and a rest should write no pitch element. An unknown time modification type should omit normal-type. Finally, all four arpeggiate types should produce their elements, including <non-arpeggiate/>.